Some code in the thread-picking and template-checking paths reads oddly and makes reviewers stop. There is a stray doubled semicolon. A loop guard exists only to return. Short-lived temporaries are used once and then dropped. I want these spots tidied so the intent is obvious at a glance, with behaviour, exceptions and messages exactly as they are today. The same candidate-building pattern in the utility code should read the same way.

Nothing here is broken. The cleanup is about readability.

In `PickupThread` the guard is written as `while (thread.list.IsReading && thread.list.Items.Count == 0) return;`. Its body returns on the first pass, so it never actually loops. It behaves exactly like an `if`, but a reader has to work that out before trusting it, so I'll make it an `if`. The doubled semicolon after `ResSet.Empty` is harmless noise and can go.

Two other spots build a value in a local and use it once. One is the `KeyValuePair<int, ThreadHeader>` built from `m.Groups[1].Value` and added to `thread.candidate`. The other is the formatted "template not found" string passed to `ApplicationException`. I'll inline both. The utility code has the same candidate pattern using `mat` and `item`, so I'll change it alongside to keep the two consistent.

I'm keeping the existing comments. `int.Parse` still throws when group 1 isn't digits. A missing template still aborts the whole build with no partial result. I'm not changing either rule, and the exception text stays identical.

A test should pin down three things:
- While the list is still reading and has no items, the method returns early without clearing `thread.candidate`.
- Matching subjects produce the same number/header pairs as before.
- A missing tag template still throws `ApplicationException` with the same message.